Choosing a customer through the business-name search on this entry form often leaves the customer combo empty. It only works when the customer belongs to the business type already selected. Picking a customer should always select that customer, and its business type should follow.

Today btnSearchBusinessName_Click_1 sets only cboBusinessName.SelectedValue to the picked CustomerID. The existing comment says it plainly: the customer can be found only if it is in the list currently loaded for the selected business type. A customer of another type is not in that list, so the selection silently fails. The fix is to first set cboBusinessType.SelectedValue to customerModel.BusinessTypeID, which probably reloads cboBusinessName through the type's change handler, and then set the customer. I am not filtering the search to the current type, because the search is meant to find any customer. Both search dialogs are created per click and never disposed, so I also dispose them after reading their results.

One edge case is closing the search without a pick. The browser's customerModel currently starts as a new instance, so it has to start as null. Otherwise the null guard would pass and push default IDs into both combos. The sibling entry and list forms need the same type-then-customer order. A test should check that closing the search without a pick leaves the chosen customer unchanged.